The data-read action that resolves a request address to its menu entry runs its own query against the MENU table. PageController already loads the menu list. The lookup should use that shared menu source, so that menu loading lives in one place and both controllers cannot drift apart.

Right now the read handler strips the query string from `url`, opens a connection with `Db.Open(null)`, and selects api, getdata_url and auth from MENU. It then takes the first row whose api or getdata_url, cut at '?' or '~', matches the address. If nothing matches it throws the ArgumentException. `PageController.Menu()` already opens a connection and returns the menu rows as a list of dictionaries, but it is private, so this controller keeps its own copy of the query.

I'll make `Menu()` internal and call it here. Internal keeps it out of the public surface and still lets controllers in the same assembly use it. I'll keep the matching predicate and the null check exactly as they are.

One thing still needs checking: the rows `Menu()` returns must contain the "api", "getdata_url" and "auth" keys. The later code probably reads auth, and a missing key would throw a KeyNotFoundException when the dictionary is indexed.

A test should cover two cases:
- An address whose api or getdata_url matches after the query or '~' suffix is cut resolves to the expected entry.
- An address with no match still raises the ArgumentException.